The Fib target indicator works when added to a chart, but other NinjaScript code cannot call it. A strategy or another indicator should be able to write something like OBVIVAN_FibTarget(8, …) and read its Fib plots, the same way it uses built-in indicators. Today the file ends right after the indicator class, so no call form exists and such scripts fail to compile. The call should accept the swing size and the five line styles, and should work on the default input or on a given series. Repeated calls with the same settings should reuse one instance.

The file ends with the closing brace of the indicator's namespace. After it there is none of the wrapper code that NinjaTrader normally expects in every indicator file. Without that wrapper, the partial Indicator class has no method named after this indicator, so other scripts have nothing to call. The indicator itself can still be built directly, and plotted from the chart.

I am adding the usual "NinjaScript generated code" region at the end of the file. It adds a partial Indicator class with two overloads. One takes Input implicitly. The other takes an ISeries<double> and checks a private cache array. It returns an existing instance when SwingSize, the five DashStyleHelper properties and EqualsInput all match. Otherwise it calls CacheIndicator with a fresh instance. I am keeping the standard generated shape rather than writing a hand-made factory or a static helper. NinjaTrader's editor recognises that region and regenerates it. A different form would be overwritten, or would clash, the next time the file is compiled in the platform.

The parameter list has to match the public properties marked as NinjaScript properties, in declaration order. I still need to confirm that SwingSize, RetraceLineStyle, Target1LineStyle, Target2LineStyle, LightRetraceLineStyle and TrendLineStyle are exactly those properties. If any other user-set property exists but is left out of the cache key, two calls that differ only in that property would wrongly share one instance. Comparing the DashStyleHelper values with == is fine because they are enums. Strategy and Market Analyzer wrappers usually sit in the same region. I am adding only the Indicator partial here, and I need to check whether anything uses the indicator from a strategy or analyzer column, which would need those wrappers too.

The new test file builds the indicator with new OBVIVAN_FibTarget() and checks the plot values. That pins down the swing logic and the Rect89 box, not this entry point. A useful extra test would call the factory twice with identical arguments and expect the same instance. It would also expect a different instance when SwingSize changes. Whether the test harness supports CacheIndicator outside the platform still needs a look.